The text snapshot of the current screen lists buttons and visible text, but not whether settings switches are on or off. Tests cannot check that a setting, like arrow-key movement, is on and still on after the program restarts. Each toggle's state should be reported.

The snapshot builder writes the map day and land counter when relevant, then the enabled, interactable buttons by label, then each enabled Text whose alpha is at least 0.05. A settings switch has no readable text of its own, so its state never shows up. The settings screen builds rows named ArrowSetting, FrameSetting, AudioSetting and now MoveBottomSetting, and each toggle probably sits directly under its row. So I label each toggle by its parent's name and print "on" or "off" from IsOn, placed after the buttons line.

I filter only on the Toggle being present, not on enabled. The state is worth reporting even when the control is inert, and Objects() probably yields only active objects anyway, which needs a look. A toggle with no parent would throw here. The settings toggles always live under a row, so I accept that. The test should open Options after a restart and find "ArrowSetting: on" in the snapshot.